When a sales order or quote import asks to overwrite (OVERWRITE_SO or OVERWRITE_SQ is "Y") but gives no order or quote number, the import writes a header whose number is blank. Such an import should be refused, with SOIMP306 for orders and SQIMP306 for quotes, and no unnumbered order or quote should reach the files.

Today, in ZALROTIX's CreateSoheader and in the similar MidaLix order path, the branch that reuses a supplied number is taken when OVERWRITE_SO is set or READ_ORDER_NO is non-blank. ETSQ's CreateSqheader does the same with OVERWRITE_SQ. So an overwrite request with an empty number skips allocation and uses the blank value as the number. That is how blank ORDER_NO and QUOTE_NO rows end up in soheader and soquohea. I'll make the reuse branch depend only on a non-blank number, so the overwrite flag no longer forces it. The SOIMP306/SQIMP306 refusal itself probably has to come from validation or from the overwrite lookup. I still need to confirm that these codes are actually raised and that nothing gets allocated and written anyway.

For tests, I'll extend the existing order-overwrite test so an overwrite with no number reports SOIMP306 and leaves no soheader row where RTRIM(ORDER_NO) is ''. A second test will cover quote and order together: SQIMP306 and SOIMP306 are reported, and neither soquohea nor soheader has a blank-numbered row.